In the test host, a building's info-and-upgrade screen cannot be fully exercised. The form is built with its model widget and its technology and unit lists, but it has no field lines or scale lines to fill. A screen that shows a class's fields therefore falls short, and so do the title text and the factory's list of units. We want the form to come up as it does in the game, with enough field and scale lines for any building class. Then tests can check the upgrade title and the rows a military base's factory lists.

Today the FormInfoAndUpgrade prefab setup does two things. It adds a PureWidget to the form's Model, and it fills the rows of AvailableTechnologyScroll and LabUnitsAndPerksScroll. The form also keeps two pools, FieldsWidgetsPool and LineScaleWidgetsPool, and nothing puts entries into them. When the form lays out a building's field and scale lines, it probably takes them from these pools by index. With the pools empty, the screen fails to set up, or it stops before it reaches the title and the factory's unit list. The tests I want to add check exactly those two things: the title reads "Upgrade to Collector", and a military base's info screen lists the units its factory holds.

I will fill each pool with four entries. My comment will say this is as many as a class shows, and I still need to confirm that number against the building classes. The existing Child helper makes an empty asset and adds a bare component. That would give a FieldInfoWidget or LineScaleWidget without the children and labels its prefab carries. So I will add a small Instance helper instead. It loads the prefab named after the component type from Resources, instantiates it, parents it under the form, and returns the component. If the prefab were missing, Resources.Load would return null and the setup would fail loudly, which is what I want in tests.

For those prefabs to load with the right components, the start program has to register what they carry. FieldInfoWidget and LineScaleWidget each carry a PureWidget. FormInfoAndUpgrade itself carries an InfoUpgradeSetup, which the form probably needs in order to lay itself out. These entries go in RegisterPrefabComponents beside the others.

Other files change with this. The tests' locale has to include fbu_experience_counter_format and fbu_upgrade_to_title, so the title and the counters resolve to text. The test scene setup should reset the static ObjectsPool, so that map objects pooled by a previous test are not handed out again. The tests should check the title text, and the reason text and the cost as before. The new test should check that a factory holding unit 10100 with a count of 3 yields a single row with code 10101 and text "3", and that this row is eventually bound to an element in the scroll.